The main menu map cards misbehave in three ways. When a second card controller appears, it destroys its own object but still runs the rest of its start-up code on that destroyed object. When the player drags left to bring up the next map, the next card slides sideways and tilts but never rises toward the front position. After a drag is cancelled, the side cards move back to their resting places but stay tilted at whatever angle the drag left them. The cards should rise, tilt and settle back consistently, and a duplicate controller should do nothing beyond removing itself.

In `Awake`, a duplicate `MainMenuCardController` calls `DestroyImmediate(gameObject)` inside the `instance != null` branch and then falls through. The existing comment already admits that whatever follows the if/else still runs on the destroyed object. The fix is to return right after the destroy. I still need to check what the rest of `Awake` touches. A destroyed duplicate probably should not register listeners or read the card images.

The drag handler has a sign error. In the left-drag branch, which sets `_cardDirection = 3` to reveal the next map, the finger has moved left, so `_fingerFirstPoint.x - _fingerPosition.x` is positive. Every other expression in that branch uses this order. The Y offset for `_nextMapCardImage` is the exception: it uses `_fingerPosition.x - _fingerFirstPoint.x`, which is negative there. The clamp to 0 then keeps the card at `_defaultNextPosition.y`. Flipping the operands makes the card rise as the drag grows, capped at `_defaultPosition.y - _defaultNextPosition.y`, so it stops level with the main card's default height. I am keeping the `/ 15` divisor and the absence of `_initValueToMove` in the Y term as they are. Only the direction is wrong.

In the reset method, the main card's angles are zeroed and both side cards get their default positions back, but their rotations are left as the drag set them. The resting angles follow from the clamps in the drag code. For `_exMapCardImage` the tilt is clamped to 2–10, so it rests at 2. For `_nextMapCardImage` it is clamped to -2–2, so -2 is the rest value. Reading the angles at startup and caching them would also work, but these clamp floors already set the baseline, so I will write 2 and -2 directly. Tests should check three things: a duplicate instance runs nothing after destroying itself, a left drag raises the next card steadily up to the cap, and a reset leaves the side cards at those angles.